Ghost cells created through Intitialize do not keep their ghost appearance or elevation. The ghost state is applied early and is then undone by later setup, so ghost cells render like normal cells. Ghost state should win after initialization finishes.

Right now Intitialize sets CurrentBiome, then sets IsGhostCell straight away, and only later creates the highlight and assigns Elevation. The doc comment says ghost state may override biome and elevation. Because the Elevation assignment comes afterwards, it probably rewrites whatever the IsGhostCell setter put in place, and the ghost override is lost. I want to move the IsGhostCell assignment to the very end, after Elevation, so the override is the last write. The highlight still has to exist before Elevation, because that setter calls UpdateHighlight, so that ordering stays as it is. I will update the summary comment to say why ghost state comes last.

I could instead make the Elevation setter check the ghost flag. That would spread the ghost logic across setters, so I prefer to fix only the order. I still need to confirm that the IsGhostCell setter does not itself depend on anything that is set after it.

A test should initialize a cell with isGhostCell true and a given elevation, then check that the ghost biome, colour and elevation are what remain. It should also check that a non-ghost cell keeps the elevation that was passed in.